The memory collector's local variables carry a "KB" suffix, but they actually hold mebibytes. A comment even apologises that the value is in MiB "despite the name". This misleads anyone reading or changing the percentage and private-memory calculations. The variable names should say MiB so the code describes itself correctly. Behaviour and returned values must not change.

In GetRamUsedPercent, usedMemoryKB is WorkingSet64 divided by 1024 * 1024, which is whole MiB. totalMemoryKB comes from _IMemoryApi.FetchTotalMemorySize(), which the comment says uses the same unit. In GetPrivateMemory, privateBytesKB is PrivateMemorySize64 divided by 1024 * 1024, which is also MiB. The names say kilobytes, and the comment in GetRamUsedPercent works around that by noting the value is MiB "despite the name". The real fix is to name the variables for what they hold: usedMemoryMiB, totalMemoryMiB and privateMemoryMiB. Then the "despite the name" wording can go, while the note that the unit must match FetchTotalMemorySize stays.

I'm renaming rather than switching the divisor to 1024. Changing the divisor would alter the percentage unless both sides changed together, and it would change what GetPrivateMemory returns to callers. These are all method locals, so the rename touches nothing outside the two methods. The zero-total guard, the ceiling rounding and the arithmetic stay exactly as they are. Any existing tests for the percentage, such as the zero-total case returning 0 and the rounding-up example, should still pass unchanged. No new test is really needed beyond confirming the outputs are identical.